The spreadsheet dashboard's four icons (new spreadsheet, recent spreadsheets, import file, open spreadsheet) are defined as raw numeric casts into the icon enum. Nobody can tell which glyph each one shows. If the icon library renumbers its enum in an update, they could quietly show the wrong picture. They should name the intended icons directly.

In SpreadsheetDashboard, NewSpreadsheetIcon, RecentSpreadsheetsIcon, ImportFileIcon and OpenSpreadsheetIcon are each built by casting an integer (900, 547, 1964, 1045) to BlazorBootstrap.IconName. The numbers carry no meaning for a reader. They also tie the page to the enum's current ordinal layout, so a library upgrade that inserts or reorders members would silently change the icons. I will replace each cast with a named member: FileEarmarkPlus, ClockHistory, Upload and Folder2Open. These fit what each action does.

I am keeping the constants rather than inlining the enum values at each use site. That way the markup references stay untouched and the icon choice lives in one place. I should confirm that those numbers really map to these names in the installed package, so the visible icons stay the same. Any other pages using numeric IconName casts probably deserve the same treatment. A rendering test could check that each dashboard action outputs the expected bootstrap-icon class.